The Nearby message list row still reads the old flat notification record: nick, type, commentContent, articleId, authorInnerId, comment-author fields and so on. It also wires its taps and navigation through the old Messenger/TmEvent broadcasts. The feed record now arrives as the Venus protocol's FeedsInfo, with a nested author_info, comment, like_info and answer_info. The old event plumbing is being retired across the Nearby pages, so the row no longer fits either. Each row should again show the right author, time, cover and avatar, and know who answered, commented or liked. Tapping the avatar or the row should open the right page.

Today the row's Awake subscribes mComment.OnDataChanged to ZalvoLioCupidModelManager.UserInfo.OnUserDataChanged. A comment there says mComment must already exist, but nothing in Awake creates it. The portrait tap goes through TappableEvent.clickableByEvent with TmEvent.BUTTON_ACTION, and nothing in Awake wires a tap on the row itself. SetMessageData reads flat fields off FeedsInfo: nick, timestamp, coverUrl, articleAuthorUrl, type, commentContent, emotionId, authorFollowerAction, isFollower and the commentAuthor* trio. ShowArticle branches on type and sends part of its navigation through broadcasts of AUTO_SHOW_COMMENT, NEARBY_DETAIL_READY or ALBUM_POST_IMAGE. None of that matches the protocol record any more. The list page now filters on author_info.nickname and reads feeds_info_list, so the row has to follow.

The core of the work is mapping the new shape. The author comes from author_info: nickname, head_url, inner_id and time. The cover is picture_url and the article is article_id. The kind of notification is feeds_type, which keeps the meaning answer 1, comment 2, like 3. The "other" person who acted is not one flat set of fields any more. I take it from comment.from_user when there is a comment, else like_info.from_user, else answer_info. I only fill OtherAuthorInnerId, OtherAuthorName and OtherAuthorPortraitUrl when that resolves to something. Emotion, follow-up action and follower flag have no counterpart in FeedsInfo, so the row stops setting them. The displayed time goes through TimestampHelper.ChagetimestampToTime on author.time.

For the comment-model object, I create mComment in Awake instead of assuming it was assigned elsewhere. That way the data-changed subscription, now on EventManager.GetInstance().personalDataChangedEventHandler, has a real target. The row's holder is a small plain class carrying the fields SetMessageData writes, plus SwitchToState and an empty OnDataChanged. Taps become direct onClick assignments: the portrait goes to OnPortraitClick, and ItemButton now goes to ShowArticle. This matches how the list page is moving to ClearButton.onClick and BackButton.onClick rather than global messages.

In OnPortraitClick the cache helper CHelper.getInfoFromCache is replaced by a lookup in manager.AllUserListData.users keyed on author_info.inner_id. It falls back to the logged-in user's AllUserInfo if the author is not there. The existing comment about copying still holds, because the dictionary entry can be refreshed underneath us. So I keep CopyProperties, now AllUserInfo into AllUserInfo, since OtherAllUserInfo goes away with the protocol switch.

In ShowArticle the checks for an existing comment become a null test on comment plus a test of its content, in both places the old commentContent was compared. The broadcasts around ShiftInPage for the detail page are dropped, and the detail page probably has to pick up what it needs from NearbyCard; that still needs a look on the detail side. The own-share case no longer broadcasts ALBUM_POST_IMAGE. It shifts in ALBUM_PAGE with an "ArticleId" entry in the page hashtable, so the album page must read that key. The image and portrait widgets also change API: ArticleImage.url and UIPortrait.Load replace RemoteTexture and LoadRemoteTextureRaw. I also trim the usings that only served the old event, media and helper namespaces.

A test should feed FeedsInfo records of each feeds_type and check several things. Nickname, Timestamp, cover and portrait should come from author_info and picture_url. The other-user fields should come from comment, like_info or answer_info in that order. A like without a comment should route to the detail page without the comment input. The own-share case should open the album page carrying the article id, and a portrait tap should push a copied AllUserInfo for that author.